Handlers attached to this collection through its INotifyPropertyChanged interface never receive the property change notifications the class raises itself. Bindings and other listeners that subscribe through the interface stay stale. Subscribing through the interface should deliver the same notifications the class raises.

The class declares `protected override event PropertyChangedEventHandler PropertyChanged`. As a field-like override, it probably gets its own backing delegate, separate from the base collection's. The explicit `INotifyPropertyChanged.PropertyChanged` implementation forwards add and remove to `base.PropertyChanged`, so interface subscribers are stored on the base's delegate. `OnPropertyChanged(string)` in this class most likely raises the overridden event, so it invokes a delegate nobody subscribed to through the interface. That is why notifications go missing.

The smallest fix is to forward the accessors to `this.PropertyChanged` instead. Then interface subscribers end up on the same delegate that `OnPropertyChanged` raises, and the doc comment should say so. Keeping the override and the explicit interface implementation avoids a larger restructuring. One thing still needs a look: whether the base collection raises its own notifications, such as count or indexer changes, through its own backing field. If it does, those would no longer reach interface subscribers. A test should subscribe through a cast to `INotifyPropertyChanged`, trigger `OnPropertyChanged` with a known name, and assert that the handler receives that name. It should also check that removing the handler stops delivery.